The display tests open a main window through the shared two-image helper and never close it. One cursor-info test even throws the returned form away. Each test leaves a live window behind, along with whatever it holds, for the rest of the run. That wastes resources and can let one test's leftover window affect later tests that share the same global state. I want every display test to release its window when it finishes, the same way the run tests already do, so tests stay independent of each other.

Right now each display test calls DeuxImages(), and the others keep the Form1 in a local that is never disposed. In CursorInfoReadsPositionUnitsAndValue the return value is not even stored. The run tests already write `using Form1 f = OpenWithSeuillage(100)`, so the display tests are the odd ones out. An undisposed form probably keeps its handle and controls alive until the finalizer runs, maybe much later. Meanwhile the tests keep rewriting shared statics such as Module1.IM0, TypeData0 and modeshow, so a leftover window could plausibly still be reacting to them while another test runs. That still needs a check.

I'll use a using declaration on each of these locals rather than try/finally blocks or a class-level fixture. It matches the style the run tests already follow. It also disposes at the end of the method, after every assertion, so nothing that reads the form mid-test changes. For the cursor-info test I'll bind the result to f even though the body may not use it, just so it gets disposed. In the test that builds an image by hand first, the using declaration sits halfway down the method. That is fine, because disposal still happens at method exit.

In the run tests, the plugin-output assertion moves from the Execute test into the Preview test. There it comes after proc.WaitForExit(), and it checks the exact "[Seuillage output]  Seuillage: 13 pixels over the threshold, written to PREV.bmp" text instead of a prefix. The existing suites are the test here: each display test should still pass with its form disposed, and the tests should keep passing regardless of order.